Starting a program by a Windows-style command line that names it without ".exe" (for example "C:\dir\prog") fails on this system, while Windows would add the extension and run it. Such commands should start the program here the way they do on Windows.

Today the Shell-style helper splits コマンドライン into file and args, turns backslashes into the system separator, and hands the result to ProcessStartInfo with UseShellExecute off. Windows fills in a missing ".exe" when it resolves a program name. Here nothing does, so a command that names "prog" while only "prog.exe" exists on disk fails to start.

I will add the extension before building the ProcessStartInfo, but only when the name has none and the ".exe" file really exists. That way a native executable with no extension, or a name meant to be found on the PATH, is left as it is. I check the extension after mapping backslashes to "/". Otherwise a whole Windows path could read as one name, and a dot in a directory name could count as the extension. The existence check uses the separator-mapped path. A test should start a program named without ".exe" and see it run. It should also check that a name that already has an extension is not changed.